The calibration adjust control's slider only covers -10 to 10. The Libra's click monitor starts at 30 dB, so its value can't be shown or set sensibly. The default range should suit decibel levels, roughly 0 to 40 dB, unless a caller sets its own range.

Right now AdjustControl builds its Slider with Minimum = -10 and Maximum = 10. That is a symmetric offset range, and it doesn't fit a level measured in dB. A click monitor value of 30 dB is outside it, so the slider probably clamps it and the user can't reach the starting level at all. I'll change the default bounds to 0 and 40. That keeps 30 dB well inside, with headroom in both directions. I'll also update the class summary to say the range is 0..40 dB unless set, and to note where the 30 dB comes from.

I'm changing the default rather than requiring every caller to set the range, although the current doc comment makes no promise that explicit values still override it. I still need to check whether the control actually exposes Minimum/Maximum for callers, and whether any existing user depends on the old -10..10 range or on negative values, since those would now be clamped. A test should construct the control with no range set and check that a 30 dB value comes through unclamped. It should also check that the minus/plus buttons stop at 0 and 40.